Self-rally in SelfRallyRule has two problems. When several units are selected, the DRM for one unit carries over into the next one's roll. Also, any multi-man counter that attempts to self-rally is recorded as the attacker's field-promotion unit, even when no field promotion is in play. Each self-rally should start from a clean DRM, and the field-promotion record should be set only when a field promotion actually applies.

The loop over ww2t.selection.GetUnits(actor, actor) sets unitToSelfRally to each selected unit and then adds to selfRallyDRM, for example +4 when isDesperationMorale is set. Nothing resets selfRallyDRM inside the loop, so with several units selected the bonuses pile up. I reset it to its baseline of 1 at the top of each iteration. Only the last selected unit is used anyway, so only that unit's modifiers should count. I still need to check that the field's declared initial value is also 1 and that nothing adds to it before the loop.

Later, when the attempt is recorded, every MMC gets written to attackerFieldPromotionMMC. That should only happen when isFieldPromotion is true, so I add that condition. Adding infantriesAttemptedRally stays unconditional. Tests should check two things: selecting two desperation-morale units still gives a DRM of 5, not 9. And attackerFieldPromotionMMC stays unset for an MMC rally when there is no field promotion.